The Spurious display misbehaves against a live carrier, and nothing in the tests catches it. While the sweep runs, the traces of the ranges and the carrier now and then vanish, or "Carrier not found" flashes although the carrier sits right at the threshold. The spur marks cannot be seen because they are white on white. Clicking a mark and then choosing "Marker -> Sel Spur" should put the marker on that spur. With its default ranges, Spurious beside ACPR and MCPR should leave their results intact. We want live tests that hold each of these behaviours.

The existing Spurious test runs RFAnalysisJob live and checks the log against one long regex that covers the two spurs, their marks, and the ACPR/MCPR readouts that follow. It looks at the display once, so a trace that clears briefly or a status that flickers gets past it. It never checks how the marks look, and it never exercises the click-to-select path. I want three more live tests in the same style, each driven by a small job that subclasses RFAnalysisJob and overrides only the hook it needs: Then for the two that inspect the plot after the measurement settles, and Set plus Shown for the one that changes the carrier frequency.

The flicker happens intermittently, so a single look is not enough. The records job looks at the plot 20 times, 0.3 s apart. On each look it takes the drawn Trace1 points and reads the status renderer's current condition messages. The look counts only when no message contains "Carrier" and when the trace has a point within 0.2 MHz of each of 16.5, 21 and 26 MHz that is no more than 5 dB below the expected level. The test requires all 20 looks to pass. The 5 dB margin matters for the carrier, whose peak sits a hair about -10 dBm. I am checking that the trace is drawn, not its exact level, and the status check already catches the threshold miss.

The plot keeps its status conditions, its spur renderer's drawn points and the "Marker -> Sel Spur" menu item in private fields. I reach StatusRenderer.m_conditions, SpuriousPlot.statusRenderer, spurRenderer, SpurRenderer.m_drawn and tsmiMarker through reflection. That ties the tests to field names, but it is the only way to see what the plot actually drew without adding test hooks to product code.

For visibility, the marks job renders the plot to a bitmap. It samples each mark 9 pixels above its drawn point, the middle of a triangle drawn 4 to 12 pixels above the spur, and compares that pixel with the palette's background. A summed RGB difference above 200 counts as seen. The first drawn point is skipped, since probably it is not a spur mark, so the log reads "2 of 2 marks seen". The job then clicks the spur that is not the current SpurNumber, so the selection really has to move. It sends mouse down and up 8 pixels above the mark, performs the menu click, and waits until the active marker's frequency is within 1 kHz of that spur. The test then parses the readout. The frequency must match the clicked spur to three places, and the level must fall within half a dB of -30 or -40 dBm depending on which spur was clicked.

The third job keeps Spurious's default ranges, which lie beyond the scope, and only moves the measurement frequency to 21 MHz. At that axis span a pixel covers about 1.7 MHz, so Shown accepts any point within 3 MHz of the carrier above -15 dBm as "carrier drawn". ACPR and MCPR then run beside it as in the base job. The regex allows an acquisition bandwidth of 24 or 40 MHz. What it pins down is that the main, lower and upper results still appear rather than a failed acquisition.

The only other change is a using for System.Collections.Generic, which the List of PointF needs. Each test ends with an anchored match on the job's last log entry, so a partial or stale log fails and prints the whole log for diagnosis.